Two identifiers in the Dota 2 console font tool are misspelled: the timing variable in the main loop and the constant naming the Steam config "InstallDir" parameter. The typos make the code harder to read and search. They should be spelled correctly, with behaviour and output unchanged.

In the main loop a local Stopwatch is named stopwathc. It wraps only the ChangeDota2ConsoleFontSize call and its ElapsedMilliseconds is printed as "Working time". In the config-reading code, the constant SteamConfigInstalPathParamName holds "InstallDir" and is passed to GetParamValue. Both names are simple misspellings. Nobody outside the program depends on them: one is a local variable and the other a private const. So the fix is a plain rename to stopwatch and SteamConfigInstallPathParamName, and every reference changes with it.

I'm not touching the string value "InstallDir", the printed messages, or where the timing starts and stops. The comment says only the change call is timed, and that stays true. The compiler will catch any reference I miss. There is no runtime effect, so no new test is needed beyond checking that the build succeeds and the program still reports success and the timing the same way.